The prescription tests build their business logic from a hand-kept list of assemblies, and each test can append more. The program does not work that way. Its start builds a DryIoc container, and the business-logic composition loads the business logic from the assemblies beside it. So the tests can drift from what actually runs: a missing or extra assembly changes what gets wired. I want the prescription tests composed in the program's own container, loaded the way the program loads it, with no assembly list to maintain. Each test should still be able to add its own registrations last.

Every overload of `PrescriptionComposition.Compose` funnels into `ExportComposition.Compose` and returns a `ServiceProvider`. Several overloads accept `params Assembly[] moreAssemblies`. The final call hands over two things: a model description, and a services callback that adds an empty `ConstantDefinition` table and then the test's `more` action. It also passes an explicit array built from `typeof(...).Assembly` for eight anchor types, with `moreAssemblies` concatenated on:

- `IAudiogramCategorization`
- `IRealEarCalculator`
- `RationaleCalculator`
- `NativeRationaleApi`
- `LegalizerLimitsFactory`
- `AcousticalModelSerializer`
- `PrescriptionService`
- `PowerCategoryProvider`

That array is the only thing deciding which exports exist in the test container. It is a guess at what the program loads, not the program's own rule.

`ExportComposition` is moving to the fitting software's real start. That means a DryIoc `Container` with the Microsoft DI adapter, where 565's `ContainerConfiguration` registers the business logic from the assemblies beside it. Once that happens, the assembly parameter has nowhere to go. The composition finds the business logic itself, and the result is a DryIoc `IContainer` rather than a `ServiceProvider`. This file has to follow.

The option the current shape suggests is to keep the anchor list and feed it into the new composition as an extra filter. I don't want that. It would keep the divergence the move is meant to end, and the list would go stale whenever the program adds a business-logic assembly. Dropping it entirely makes the tests see what the program sees. So I take `moreAssemblies` off all the overloads, pass only the model description and the services callback, and change the return type to `DryIoc.IContainer`.

With the typeof list gone, the usings it needed go too:

- `Galmeria.Phoenix`
- `Galmeria.Phoenix.BusinessLogic`
- the audiogram processing namespace
- the component configuration namespace

I keep `RealEarEngine`, since it is probably still referenced elsewhere in the file; I'll confirm when compiling.

The ordering guarantee matters. The `more` action still runs last inside the services callback, after the empty constants table, so a test's own tables keep replacing earlier registrations. I need to check that `ExportComposition` applies the callback after 565's configuration, as its comment says it does. If it doesn't, the overrides would silently lose. Two other behaviours carry over unchanged:

- `components ?? new()` still covers null components.
- The instrument-model hook still reaches `ProductModels.Describe`.

The remaining work is at the callers. Any test that passed extra assemblies now stops compiling, and each one needs a look. Probably those exports live inside the business logic and are now loaded anyway; if not, the test should register what it needs through `more`. Callers that stored the result as `ServiceProvider` must switch to `IContainer` or `IServiceProvider`. `GetRequiredService` and `using` disposal should keep working, because the container is an `IServiceProvider` and disposable, but that is worth verifying rather than assuming.

A test should pin three things:

- A prescription test resolves the prescription service and the rationale and real-ear engines from the composed container without naming any assembly.
- A table registered through `more` wins over the default.
- The model description passed in is what the business logic sees.

If any of those fails, the container is not matching the program's composition, and that is the point of the change.